The raw-JSON wrapper models in the NSX policy bindings, such as the PolicyNatRule wrapper, break the equality contract. Equals ignores letter case but GetHashCode is case-sensitive, so two equal wrappers can hash differently. Dictionaries and hash sets then behave unpredictably. Equality and hashing should agree.

Right now Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase, while GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comments even admit that equal wrappers can hash apart. One fix is to make the hash case-insensitive, for example through StringComparer.OrdinalIgnoreCase. But JSON keys and string values are case-sensitive, so treating text that differs only in case as equal is wrong to begin with. Switching Equals to StringComparison.Ordinal fixes the semantics and matches the existing hash in one move. Whitespace and key order still make wrappers unequal, as before.

The same pattern appears in many sibling wrapper models, so each of them gets the same change. The stale "ignores case" comments go away, while notes about a null string throwing in GetHashCode stay. A test should check that two wrappers differing only in letter case are now unequal, that identical text is equal with equal hashes, and that a plain model still matches only text in the same layout as its ToJson output.